Story loading is unreliable. When the book isn't initialized yet, the loader can also start processing a bundle in the same pass. When no Book JSON is found, initialization is aborted, but the code then carries on as if data existed. After a bundle finishes processing, the queue does not advance properly. Loading should run one step at a time and stop cleanly on failure.

In the update loop, the check that calls InitalizeBook() is followed by a separate `if (bundlesProcessQueue.Count > 0)`. So in a single pass the book can be initialized and ProcessNextBundle() can also fire, overlapping two steps that should be sequential. Making the second check an else branch keeps each pass to one action. Likewise, when no Book JSON is found, AbortInit is called but execution falls through into fetching GameplayStateData and setting up the traverser on missing data. A return right after the abort stops that.

At the end of the bundle-processing routine the code calls LoadNextBundle(), which probably sends the flow back to loading instead of draining the process queue. The step that should follow there is ProcessNextBundle(), which moves on to the next queued bundle. I still need to check that ProcessNextBundle handles an empty queue gracefully. A test should check three things: a missing Book JSON aborts without touching the traverser, book init and bundle processing never happen in the same pass, and several queued bundles are all processed in order.